Three click handlers in the AppStore pages code open a question window, a web contact window and a web FAQ window. Each one stores its new window in a local variable called delUser, as if it were deleting a user. The names should say what each window is, so the handlers read correctly and are easy to maintain. Behaviour must stay exactly the same.

QsLine_MouseLeftButtonDown creates a QsWindow, ConLine_MouseLeftButtonDown creates a WebConWindow, and FqaLine_MouseLeftButtonDown creates a WebFAQWindow. Each handler sets the window's Owner to Application.Current.MainWindow when that is not null, then calls Show. All three use a local named delUser. That name was probably copied from a user-deletion handler and never changed. It suggests the wrong action and gives three different window types the same name. I'm renaming each local after what it holds: qsWindow, conWindow and faqWindow.

This is only a local rename inside each method. Nothing outside the handlers can see these variables, so no other code needs to change. The null check on the main window, the Owner assignment and the non-modal Show all stay as they are. I'm leaving the shared owner-and-show logic duplicated rather than moving it into a helper, so the change stays cosmetic. A test only needs to confirm that each line click still opens the right window, owned by the main window when there is one.